The code-entry view still builds its controls through the old LayoutHelpers class. That helper is being retired in favour of the shared ControlFactory in AlveMex.App.Pages. The view needs to use ControlFactory so it keeps compiling and matches the other pages, with no visible change to the form.

Right now the view makes its code entry with LayoutHelpers.CreateEntry. The StackLayout padding comes from LayoutHelpers.CreateThickness(19, 0, 19, 16). The "Code" caption comes from CreateLabel, the 20-unit gap from CreateSpacer, and the OK button, which calls Submit, from CreateButton. Other files are moving to ControlFactory, for example the license banner's sizing calls. LayoutHelpers is probably going away, so this view has to follow.

The fix is to import AlveMex.App.Pages and point each call at ControlFactory. CreateEntry, CreateThickness and CreateButton keep their names. The label call becomes CreateSectionLabel and the spacer becomes CreateRectangle(20). I still need to check that CreateSectionLabel and CreateRectangle give the same look and height as the old label and spacer. I also need to check that CreateButton still passes the button into the callback.

A test should confirm the order of the children: label, entry, 20-unit rectangle, then the OK button. It should check the padding of 19, 0, 19, 16 and that tapping OK still calls Submit.